The concrete interaction paragraph for EOTA anchors (concrete collapse in tension and shear, then the decisive beta) is copied almost word for word into several document factories, including the Eota_Aus one. The seismic copy differs only in its "_eq" varnames. The copies can drift apart. The paragraph should have one shared definition, and every document it appears in should keep its current output.

The Eota_Aus factory has a private createInteractionConcreteCollapseParagraph. It falls back to MeasurementService.MainPointloadUnit, builds a ConcreteCollapse paragraph with NRd_c, NRd_p, VRd_c and VRd_cp from specificProof.Concrete, and then calls printBeta on Concrete.Beta. The Eota factory has an identical copy. A third factory has the same body, but its keys end in "_eq". I am moving this into one protected method on the shared document base class, the one that already holds printBeta. It takes a string keySuffix that defaults to "". I considered overriding a virtual in the seismic factory instead. I rejected that because the only difference is the varname suffix, and passing it as a parameter is clearer. keySuffix goes before pointloadUnit, so any existing caller that passes a unit positionally would no longer compile, since a MeasurementUnit cannot be passed as the string parameter. I still need to check the call sites.

In this file I delete the private copy and the stray blank line near CreateInteractionAnchorProofDocument. Existing calls here pass only the proof, so they resolve to the base method with an empty suffix. The seismic caller passes "_eq" explicitly. The base file needs the SellaVia.Measurement and Resources usings so that MeasurementUnit and GeneralResource resolve. A test should check that the Aus and standard documents still show the unsuffixed keys and the seismic document shows the _eq keys, with the same values and the same beta.